When a mahjong round ends, the game-over handling always pushes down four hands, whatever the number of players. Tables with fewer players end up touching seats that were never dealt. The end of a round should push down only the hands that were actually dealt.

Right now `OnMahjongOver` loops over a fixed four seats and calls `view.TuiPai(i, GetGenderByIndex(i))` for each one. `OnInitHand`, on the other hand, deals based on the count `p` passed in `objs[0]`. For each local index below `p` it maps to a server slot to find the room user and its hand. So with fewer than four players, the game-over pass reaches indices that never got a hand. `GetGenderByIndex` for those indices probably has no user behind it, and the view may try to push down hands that don't exist.

The fix is to remember `p` in a field when hands are dealt and loop up to that count at game over. I'd rather store the count from the deal than recompute it from the room at game over. It then matches exactly what was built, even if the room changes between deal and end.

If game over fires before any deal, the count is zero and nothing runs. A test should run the deal and then game over with two or three players, and confirm `TuiPai` is called once for each dealt seat and never beyond.